Saving a list of interests through the company interests save transaction has no test showing that a clean save reports success. Add coverage confirming that when every entity in the list saves without error, the transaction's output reports success, so regressions in that outcome are caught.

The fixture already exercises other generated repositories by swapping in a repository backed by a Database built on a RecordingFactory, then restoring the static Repository to null in a finally block. The TermsOfUse test just above follows this pattern. SaveInterestsBusinessTransaction has no equivalent check on its success flag, so I'll add one along the same lines. It installs an InterestRepository over a recording database and sets InterestGenerated.Repository to null afterwards, so other tests don't inherit a fake repository.

For input I'll use a single Interest with Id 70, marked persisted and not dirty. The save path should then probably have nothing to write, and I avoid depending on what the recording factory returns for inserts or updates. The test sets EntitiesToSave to a CustomList holding that entity, calls Execute, and asserts that Output.Success is true. The only outcome it fixes is that a list with no save errors reports success. It makes no claim about which SQL runs.